When marketplace replies are collected, each available marketplace is filed under the applicationId that was requested, not the ApplicationId the reply carries. If a reply belongs to a different application, its marketplace shows up under the wrong one and the real owner misses it. Each reply should land under its own application.

Right now, when a reply is available, the loop looks up `_marketplaces` by the requested `applicationId`. If there is no entry yet, it creates a new list under that key and, if `_rotationCount` has no key for it, seeds that count at 0. Each reply carries its own `ApplicationId`, though, so a reply for another application is misfiled. Its entry and rotation counter end up keyed to the request instead of the application the reply describes. The fix is to key the lookup, the insert and the rotation-count seeding on `reply.ApplicationId`. If I changed only the dictionary key, the counter would drift out of step with the list it rotates.

When the reply matches the request, behaviour is unchanged. The code after this block that uses `appMarketplaces` or `applicationId` still needs a check to make sure nothing else assumes the requested id. A test should send replies with differing ApplicationIds and assert that each one is grouped, and its rotation count initialised, under its own id.